The method that reverses a dispensed medication record stores values from the delivery row in local variables whose names do not follow the convention used by their neighbours. The DLVY_FLG value is held in `dlvy_cde`, which looks like a code rather than a flag and lacks the `s` prefix the other strings use. The GM_SEQ value is held in `sDGmSeq`, which has an unexplained extra "D". This makes the reversal logic harder to read and review. The variables should be renamed to match the column they hold and the file's style. Behaviour must stay exactly the same.

The method reads the first row of `dsDlvy` into a set of locals: `sSelf_Flg`, `sDlvy_Seq`, `sPre_StkNo`, `sPrc_Cde`, `sPrc_Unit` and so on. Nearly all of them take an `s` prefix and mirror the column name. Three break the pattern, including `ord_type` and these two. DLVY_FLG goes into `dlvy_cde`, which is later checked against "N" to reject records that were never dispensed ("未发药！"). GM_SEQ goes into `sDGmSeq`, which is passed as the last argument to `Omd_Class.InstMedRacnt` when the inpatient pharmacy consumption is reversed. Neither name says what it holds, and `dlvy_cde` suggests a delivery code when it is really a Y/N-style flag.

My fix is a pure rename: `dlvy_cde` becomes `sDlvy_Flg` and `sDGmSeq` becomes `sGmSeq`. I'm not moving the reads, adding fields or changing types, because the only problem is readability. Leaving other inconsistent names nearby alone, such as `ord_type` and `sSTK_NO_DRUG`, keeps the change small and easy to check. I'll leave those for a separate cleanup rather than widening this one.

The risk with a rename in C# is a collision or a missed reference. Before settling on the names, I need to confirm that nothing else in the method's scope is already declared as `sDlvy_Flg` or `sGmSeq`. That includes nested blocks, since C# rejects a local that shadows another local in an enclosing scope. I also need to find every use of the old names. For `dlvy_cde` I know of the `== "N"` comparison. For `sDGmSeq` I know of the `InstMedRacnt` call. I'll search the whole method for any further uses and update them too, because a missed one will either fail to compile or bind to something else. Nothing outside the method should refer to these locals, so no other file needs to change.

Because behaviour must be identical, the test to keep is the existing one, if there is one. Reversing an undispensed record (DLVY_FLG "N") must still return -1 with "未发药！". A normal reversal must still pass the row's GM_SEQ value through to `InstMedRacnt` unchanged. A clean build is the main check that every reference was caught.